The payment code builds its purchase-create and purchase-finish requests with bare numeric command IDs (41u and 42u) passed to FlashRequestWithStr. Nobody reading it can tell which server command is meant, and a typo would go unnoticed. These calls should refer to the project's named send-command identifiers, matching the rest of the client's network code, and the bytes sent must stay the same.

The payment class sends three requests through FlashRequestWithStr. The create request uses 41u and writes the ProductID string and _payItemID as a short. Two finish paths, one built from the billing platform's TradeNo and one from a purchase record, both use 42u. The literals carry no meaning. Elsewhere the client is moving to a shared command table in Game.Net.NetCmd: NetSendCmd for top-level commands and NetSendSubCmd for action subtypes. So I'll add the using directive here and swap the literals for NetSendCmd.CMD_MDP_CREATE and NetSendCmd.CMD_MDP_FINISH, the same style the other callers use.

The key risk is the value mapping. I still need to confirm that CMD_MDP_CREATE equals 41 and CMD_MDP_FINISH equals 42. I also need to check that their type fits the FlashRequestWithStr constructor without a narrowing or different overload. Other call sites pass both plain int and uint literals, so the overloads need checking too. The field order after the command ID stays exactly as it is.

A useful test is to capture the packet bytes from each payment request before and after the change and assert they are identical.